Several event handler names in the ImageConverter form no longer match the controls they serve. The Tape radio button is wired to a handler named after "TAP". The Assembler radio button's handler says "AssemblyLanguage". The File menu's DropDownOpening handler carries a stray "1" suffix. This makes the code harder to search and read, and it invites mistakes when someone looks for a control's handler by name. Each handler name should follow its control's name. The form's behaviour must stay exactly the same. Parameter names that read poorly, such as the FileToLoad delegate's "fil", should be made descriptive too.

Right now radButtonTape.CheckedChanged is hooked to radButtonTAP_CheckedChanged, and radButtonAssembler.CheckedChanged is hooked to radButtonAssemblyLanguage_CheckedChanged. fileToolStripMenuItem.DropDownOpening goes to fileToolStripMenuItem1_DropDownOpening. The radio handlers only call UpdateControls(). The menu handler enables saveToolStripMenuItem when picOriginal.Image is not null. The controls were most likely renamed at some point after their handlers were generated, and the designer keeps the old handler names, so the two drifted apart. I'll rename the handlers to radButtonTape_CheckedChanged, radButtonAssembler_CheckedChanged and fileToolStripMenuItem_DropDownOpening. The bodies stay as they are.

A method rename alone won't compile, because the designer-generated InitializeComponent code builds EventHandler delegates by method name. Each `+=` subscription has to be renamed along with its method. I could instead rename only the subscriptions and leave forwarding stubs under the old names, but nothing is gained by keeping stale names around. Editing the designer section by hand is fine here because each edit only swaps an identifier inside an existing statement, so the designer will still parse it. Before finishing, I should search the project for any other reference to the old names, such as a second subscription or a direct call. If any are missed, the build fails loudly rather than silently dropping the hookup. The same cleanup applies to the FileToLoad delegate in the headless converter file, whose parameter `fil` becomes `fileName`. That affects only the signature's documentation, not any callers.

The point to pin down is that nothing changes in behaviour. Toggling Tape or Assembler should still trigger UpdateControls. Opening the File menu should still enable or disable Save depending on whether an original image is loaded. A quick manual check of each is enough: toggle both radio buttons, and open the File menu with and without an image loaded. A successful build confirms the subscriptions resolve.